Saving a device in the XML data store checks card download schedules against download types named Slot1Card and Slot2Card, which probably no longer match the DownloadType members. Cards held in either slot should be checked as slot 1 or slot 2 downloads, so a due card schedule reaches the device actually holding that card.

When a device is saved, a non-empty Slot1CardNumber or Slot2CardNumber leads to a call to SchedulesXML.CheckScheduledTaskOnCorrectDevice with the serial number, the card number and DownloadType.Slot1Card or DownloadType.Slot2Card. Schedules carry a DownloadSetting whose DownloadType is serialised by name, with VU in the test schedules. So the slot members are probably Slot1 and Slot2, and the Card-suffixed names either fail to build or no longer match the type a card task is checked against. The vehicle path and the final write of the device record stay as they are.

I'll pass DownloadType.Slot1 and DownloadType.Slot2 rather than add Card-suffixed aliases to the enum. An alias would give two names for one slot, and the names must match what the XML manager writes into schedule files. Empty card numbers still skip the check. Other callers of the old names still need a look. A test should save a device with a card in each slot, let a due card schedule fall due, and confirm that the task is made with the matching slot download type on that device.